The combo countdowns in the battle view run slower than real time. They tick every 1.1 seconds but take off a full second each tick, so the timers players see drift behind the clock. They should count down in step with real seconds.

In Start, _BattleView schedules CountDownSupportCombo and CountDownAttackCombo with InvokeRepeating at a 1.1 second period. Each call takes one second off the counter, and the comment beside the calls admits that the countdown runs slow. CountBattleTime, just below, already uses a 1 second period, so the combo timers are also out of step with the battle timer. The fix is to schedule both combo countdowns every second, matching CountBattleTime, and to update the comment. I considered keeping 1.1 and decrementing by 1.1 instead, but the counters probably count in whole seconds, and a fractional step would cause rounding trouble in the display.

The same 1.1 pattern appears elsewhere: the reward popup's CountCd, _EventCotHome's CountCd and CountCdRise, and _EventRoyalHome's CountCd, which has a comment about ticks. Those need the same change so all the countdowns agree. A test should check that a combo counter started at N reaches zero after about N seconds of real time.